The login popup, like the other account popups (change email, change password, delete account), looks up its localized strings with bare numeric IDs such as 110103001 or 111703002. Nobody can tell from the code which text a number refers to. Shared strings, like the email and password example text and the validation messages, repeat the same opaque numbers across several popups. I want these lookups to use readable, named locale identifiers so the code explains itself and typos are caught at compile time. The text shown to users must not change.

Right now the login popup sets its email and password headers, their placeholder text and the login button label by passing raw integers to LocaleControl.GetString. The validation path does the same for the "email not valid" and "password length not valid" messages. The change-email, change-password and delete-account popups reuse several of these numbers, for example 111803001 and 111803002 for the example texts and 111703002 and 111703004 for the verify messages. A reader has to cross-reference a string table to follow any of it, and a mistyped number would compile cleanly and only show up at runtime.

I'm switching every call to named constants on LocaleCodes, e.g. LOGIN_POP_TEXT_EMAIL_HEADER, EXAMPLE_TEXT_EMAIL and VERIFY_TEXT_EMAIL_NOT_VALID. The shared texts get one shared name instead of each popup carrying its own copy of the number, so all the account popups resolve identical messages through identical names. Each constant has to equal the number it replaces exactly. Otherwise a label silently shows the wrong text. In this popup there must be no behavior change beyond the lookup key. The validation branches, the BtnLogin.IsEnable toggling and the header colouring stay exactly as they are.

LocaleCodes is probably in com.quaretra.superstar.client.model.type, which the change-password popup now imports. I need to check whether this file already has that using or needs it added. The other popups and any further callers of GetString get the same treatment. A test should confirm that each named constant resolves to the same string as the old numeric ID, and that the login popup's labels and verify messages render unchanged.